Cloning a text draw option (or any FontAttrib) gives a copy that shares its cached font objects with the original. After a clone is scaled, the original can report the wrong font size, or lose or corrupt fonts it already handed out. Each clone should keep independent font caches so scaling one never affects the other.

Right now FontAttrib.Clone is a plain MemberwiseClone, so the copy gets the same _font reference and the same _dispsizeFontDict dictionary instance as the original. The cache-clearing code nearby calls _dispsizeFontDict?.Clear(), and that probably runs when Size changes. So scaling the clone empties the dictionary the original still depends on. It may also dispose or replace the shared _font, so the original's Font can come back at the clone's size or become unusable. A memberwise copy is fine for the value fields but wrong for caches.

My plan is to keep MemberwiseClone for everything else. On the copy I set _font to null so it builds its own font lazily, and I give it a fresh, empty _dispsizeFontDict. I don't want to deep-copy the cached fonts. They can be rebuilt cheaply, and copying them would just mean two owners for each font again. Subclasses such as TextDrawOption probably call base Clone, and that still needs a check.

The test creates an option at size 10, pulls a size-12 font through CreateFont, clones the option and scales the clone by 2. It then checks three things: both the original Font and the size-12 font still work in MeasureString, the sizes are 10 and 20, and CreateFont(12) on the original still returns the same cached instance.